When a call cannot be found by its origin number, the albarán-line builder still goes ahead with an empty call instead of reporting the lookup failure. Separately, the batch loop lowers the returned count whenever a valuation fails. That makes the total misleading. Failures should be reported clearly and not distort the count.

Right now, after llmsBll.BuscarPorNumero returns rstLlm, the code passes rstLlm.Value straight into LLamada2PersonaAlbaran, even when Ok is false or Value is null. That probably surfaces later as a null dereference or as a meaningless line, and the lookup's own message is lost. I'll check both Ok and a null Value. On failure I set rstGnr.Ok to false, copy rstLlm.Message into it and return early. This matches how rstGnr is presumably used for the earlier checks in the same method. A test should pin down that an unknown number yields Ok false with the lookup's message.

In the valuation loop, a failed rstVal logs through _p.ErrorAdd and then decrements val. The comment there admits that five saves and two valuation failures report three. That is not a count of anything real. Save failures already leave val alone, so I'll remove the decrement and its comment and keep the error log and continue. val will then count only saved lines. A test should confirm that the count equals the saves regardless of how many valuations fail.